The mailbox settings window (CALLAZA_FDPOSTAR) swallows any exception raised while saving a row in update mode. The user sees nothing, and the button press goes ahead as if the save had worked. It should behave like the NAS window: show the failure in a message and keep the window in update mode. The test suite should check both windows for this. Both tests should use one shared way of running commands while the table is missing, not copied setup.

In the mailbox form's CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE, pressing item "1" in update mode calls CALLAZA_m_AktualizujPostara, and a false result cancels the event. The surrounding catch is empty, though. If that call throws, BubbleEvent stays true, the base handler runs, and SAP's own button action proceeds with no message. I will catch the exception, set BubbleEvent to false, and show a MessageBox built from the form name, the method name and ex.Message. That matches the text the NAS test already expects from CALLAZA_FDEFNAS, and I will update the comment to say so. Cancelling is better than letting it bubble, because a failed save must not close the window or change its mode.

To test it, I will make the table disappear while the window is open. The NAS test does this inline: it redirects Console output, renames the table with an X suffix, feeds commands through the application's In reader, and renames the table back in a finally block. Rather than copy that, I will move it into CALLAZA_m_RunWithoutTable on the test host, taking the table name and command string and returning the captured output. The NAS test then calls the helper and no longer needs System.IO. The mailbox test renames @CALLAZA_FPOSTAR, edits the user field and saves. It should check that the CALLAZA_FDPOSTAR error message appears and that the mode is still fm_UPDATE_MODE. The finally block matters so that later tests get the table back.